On the Create Task page, switching the project in the project dropdown leaves stale data from the project chosen before. The list of users who can be assigned still shows the first project's members. The proposed task code keeps the previous project's code when the new project has no numbered last code. After picking a project without categories, the OK button stays disabled even after switching back to a project that has categories. Each project switch should fully refresh these so tasks are not created with the wrong code or assignees.

Today LoadAssignments takes no argument and always queries sp_tmUsersSelectUponProject with ProjectTrackingState.ProjectId. It is called only during the initial page setup. The project-change handler rebinds ddlTaskCategory, calls GetTaskCode(projectId) and CheckUserRights(projectId), but never reloads the users. So the assignment list belongs to whatever project the session state held. GetTaskCode only writes txbTaskCode when sp_tmTaskCodeSelectLast produces a numbered code, so a project without one keeps the previous text. The "no categories" branch probably disables btnOk, and nothing in the handler turns it back on.

My plan is to give LoadAssignments an int projectId parameter and use it for the @ProjectId parameter. The initial load passes ProjectTrackingState.ProjectId, and the dropdown handler passes the selected projectId. I prefer this to writing the selection back into ProjectTrackingState before the call. It keeps the helper explicit and doesn't change session state as a side effect of browsing the dropdown. In GetTaskCode I clear txbTaskCode before querying, so an empty result means an empty box. In the handler I set btnOk.Enabled = true before the category-count check. That way the existing branch can still disable it for a project without categories, and any other project re-enables it. I still need to check whether the checkbox list is cleared on rebind, or whether items from the old project would pile up.

The test should set up a second team whose project has no categories but where the PM has a role. Switching to it should show the categories error, a disabled btnOk, an empty task code, and only that team's developer in the assignments. Switching back should re-enable btnOk, restore "REL-0100b", and show only the original team's developer.